A data source created with InitNewDataSource keeps its full save path in DataSourceName but leaves SourcePath and SourceFileName unset. Code that relies on those fields, such as baselines, reports or a reload, does not know where the new source lives. A new source should carry the same path and file name as one opened from a path.

Right now InitNewDataSource copies SourceName into DataSourceName, and that name becomes the full save path for WriteDataToDisk. The comment says outright that SourcePath and SourceFileName are not touched. The path-taking constructors do set them, so a new source ends up in an inconsistent state compared with a loaded one. I'll split the name at the last backslash. The file name is everything after it. The folder is everything before it. When a Baseline is set, I'll also strip the baseline subfolder off the end, so that SourcePath points at the project folder and not the baseline's folder, which matches what the constructors do.

There are edge cases to watch. A name with no backslash gives LastIndexOf of -1, so the file name is the whole string. The length minus one in the folder step then goes negative, and Substring would throw, so the callers probably always pass a full path. That still needs checking. A test should create a new source under a project folder, with and without a baseline, and check that SourcePath and SourceFileName match a source opened from the same file.